Selecting a report page from the navigator takes two steps today: look up the page's tab, then select that tab. Other report actions do the same thing with different lookup names. Callers should be able to select a report page directly, and every navigator path should behave the same way.

In ReportObjectNavigator, both the highlight path and the ghost-image path call ReportTabControl.GetTabPageFor(reportPage) and pass the result to SelectTabPage. Elsewhere, ReportActionCommand uses FindPage with SelectPage, and ReportPageAction2 uses SelectReportUsingReport. That is three ways to do one job. The report tab control is being consolidated so that SelectPage takes the page itself. The PDF exporter moves to GetPageTabs, GetSelectedPageTab and SelectPageTab in the same sweep. So I am switching both navigator calls to SelectPage(reportPage) and keeping the caller free of tab lookups.

The code before and after the select call keeps its order: SelectModule, SwitchToExtensionsMode, then HighlightVisual or DrawGhostImage. One edge case still needs a look. What does SelectPage do when the page has no tab? The old GetTabPageFor probably returned null, and then SelectTabPage's own behaviour applied. A test should check that navigating to an object selects its page's tab before the visual is highlighted or the ghost drawn.